On Mono, clicking into one of the three summary guide lists (連想摘要, key 摘要, code 摘要) while the summary text box has focus unbinds the guide from the box. The click then does nothing, so the user cannot pick a summary from the guide. Moving focus into a guide should keep it bound to the box, and moving focus anywhere else should still unbind all three guides.

Right now the editor's Leave handler checks whether RensoTekiyoGuide, KeyTekiyoGuide or CodeTekiyoGuide ContainsFocus. If none of them does, it sets each guide's TargetControl to Nothing. That logic assumes focus has already moved when Leave fires. Under Mono, Leave is raised before the focus change completes. So when the user clicks into a guide's list, none of the guides holds focus yet, and the box unbinds them all. The guide's own click handler then sees a TargetControl of Nothing and does nothing.

I'm keeping the decision as it is and only moving when it runs. I'll wrap the same check and clearing in Me.BeginInvoke with a MethodInvoker lambda, so it runs after the current message has been processed and focus has settled. That is simpler than tracking mouse-down on each guide or hooking Enter on every guide. It also behaves the same on .NET, where focus has already moved by then.

Some edge cases need a look. The deferred call needs the editor's handle. If the form closes right after Leave, the posted call could touch disposed guides, so that path probably deserves checking. The same pattern may exist in other editors that use these guides. A test should click from the summary box into the 連想摘要 list and confirm the selection reaches the box. It should also move focus to an ordinary control and confirm the guides unbind.